Many WorkSpace forms and actions carry stale `using` directives for namespaces they no longer use, such as the Common, Math, Document and Enum namespaces. The leftovers clutter the headers, produce unused-import warnings and hide which dependencies each file really has. They should go, with behaviour left unchanged.

This form's header imports DevExpress grid and tree-list namespaces, `QDBusiness`, `Model` and the `自动调价` business namespace. It also imports `Common.Common`, `Common.Enum`, `Common.Utility`, `BusinnessHelper`, `Common`, `Common.PriceFile.ConfigFile`, `Math`, `QDBusiness.Document` and `QDBusiness.Enum`. I read these as unused here, probably left behind after types moved or code was refactored. I'm dropping only the directives, not the code, so nothing at runtime changes. Unused usings have no semantic effect, which is why removal beats aliasing or other workarounds.

The edge cases are extension methods and type names that only resolve through one of these namespaces. Extension methods are easy to miss because no type name appears at the call site. An ambiguity between `QDBusiness.Enum` and `Common.Enum` could also have been hiding a resolution. So the check is simply that the project still compiles with no new errors. The same cleanup runs across the AppAction and 问题分析 Actions files.